The status panel code refers to run states and error states through the driver-side enumeration (cOffLine, cRun, cErrors and so on), while the rest of the solution is moving to the single shared run-state and error-state definitions in the objects library. Because the two disagree, this status UI no longer lines up with what the other status views, menu items and utility screens use. It should compile against the shared definitions and no longer depend on the driver namespace. Every label, colour, tooltip and enable rule must behave exactly as it does today.

Today SetDeviceStatus and the mouse and click handlers compare m_StatusDataObject.DeviceStatus.RunState against DrvRunState members such as cOffLine, cPowerOff, cNotReady, cPreRun, cPrePrep, cRun, cStop, cInit, cWaiting and cIdle, and compare ErrorState against ERRORSTATE.cErrors and cWarnings. The file imports both Jalvivex.A5.Driver and Jalvivex.A5.Objects, so which DrvRunState it means depends on which namespace supplies it. Other parts of the solution spell the same states yet other ways, such as NotConnected, dsOff, Ready, Error and template_notattached. That is the real problem: there is no single vocabulary for device state.

The shared type in Jalvivex.A5.Objects uses RUNSTATE_* and ERRORSTATE_* names, and the sibling status view, the menu helper, the generic item action helper and the utility form are all being moved to it. So I map each old member here to its shared counterpart and drop the Jalvivex.A5.Driver using. Removing that using also matters because, while both namespaces are imported, DrvRunState is probably ambiguous or silently bound to the driver's version. I need to confirm nothing else in this file still needs a type from the driver namespace before removing it.

Most of the mapping is obvious: offline, power off, standby, pre-run, post-run, run, waiting and idle each have a direct twin. Four need care. cNotReady becomes RUNSTATE_POWERON. That keeps the current texts: STR_NotReady in the run-state label, and STR_STATE_PowerOn with yellow in the not-ready label. cPrePrep becomes RUNSTATE_PREPARING, cStop becomes RUNSTATE_BREAK, which already shows STR_STATE_Break, and cInit becomes RUNSTATE_INITIALIZING. I keep the resource strings and colours exactly as they are. The task is a rename, not a redesign, even where a string name now reads oddly next to its state. I also considered keeping the driver enum and converting at the boundary, but that would leave two vocabularies in play, which is exactly what the other files are removing.

Edge cases come next. Both switch statements must stay free of duplicate case labels, so the mapping has to be one to one. Two old members collapsing into one shared value would be a compile error, and, worse, would drop a distinct display. Neither switch has a default, so any shared value not listed still leaves the label text and colour untouched, as now. The offline early branch, the wash-icon disable set (offline, power off, pre-run, run) and the wash click guard (offline, pre-run, run) keep their current membership. Power off stays in the icon rule but not in the guard, just as today. The four readiness checks in the control, mouse-enter, dialog and context-menu paths keep excluding only offline and run. The error-over-warning-over-run-state priority stays the same with ERRORSTATE_ERROR and ERRORSTATE_WARNING.

Beyond this file, other files still import Jalvivex.A5.Driver or old message-class namespaces and need the same cleanup. Anything still spelling the old members will fail to build, so the compiler will find the remaining spots. I should also check that the XML status parsing in PumpStatusDataObject.SetXMLData produces values of the shared type, because otherwise these comparisons would compile but never match.

A test should feed a status for each run state and check the run-state label text, the not-ready label text and back colour, and the wash icon's Enabled flag against today's table. It should also check that an error status turns the not-ready label red with the short description, and a warning turns it yellow. It should check that offline and run both block the control dialog and the context-menu items while the settings item stays available.